Pages like Exam_fee_status and Timetablenew each carry their own copy of the loop that finds which item rows have the Select box ticked in a spread sheet. The pages should share one way of finding ticked rows, so the rule stays the same everywhere and is easier to maintain.

Today Exam_fee_status.selectedstudents and Timetablenew.Button1_Click each walk the sheet from row 1 up to RowCount. They skip row 0, which the existing CoeSpread code treats as the header whose column-1 value is copied down. Each keeps a row whose column-1 value converts to true with Convert.ToBoolean. Then one collects the column-2 Text and the other collects the column-4 Tag. Only the final projection differs. So I will put a helper in the CoeSpread class that returns the ticked row indices as a List<int>, and have each page map those indices with Select and ToList. That means adding System.Linq to both pages. Returning indices rather than values lets each caller choose its own cell and property.

The helper must keep the loop exactly as it is now. That means the same start at row 1, the same strict bound below RowCount, and the same Convert.ToBoolean on column 1. With that, empty-selection handling is unchanged: the alert in Exam_fee_status still fires, and Timetablenew still falls back to ActiveRow. A test should pin down that the header row is never returned even when it is ticked, and that the indices come back in ascending order.